When I change an object instance value with ReplaceValue and then save, the saved instance data file still has the old value. After reading the files back offline, the value is the original one. Edits made online should be written out by Save.

ReplaceValue sets data.Value on the managed MemberInstanceData and marks the collection Modified, and that is all it does. The file write goes through the COM collection behind Unmanaged, so saving writes whatever that collection still holds, which is the old value. The managed list and the native data drift apart. I could rebuild the whole native collection at save time, but changing the single entry when the replace happens is smaller and keeps the two in step. When Unmanaged can be cast to IRainbowObjectInstanceDataCollectionRaw, I take the item's index in List, read the raw struct with GetInstanceDataRaw, set its Value and write it back with SetInstanceDataRaw.

Pushing only Value and keeping the rest of the struct as read leaves the other fields alone. This assumes List index order matches the native collection's order, which I should probably confirm. If there is no raw interface, the native side is simply skipped, same as now. The test should replace a value online, call Save, read the files offline and expect the new value.